The data-access classes are full of methods that store a query result in a throwaway local, such as defaultValue, result, ii or li, and then return that local. This adds noise without adding meaning. I want these methods to return the query result directly, with identical behaviour, so the repository code is easier to read and review.

In this class, three methods each open `using (DisposableConnection)`. They call DapperExtensions `Get<ReportSpVO>` by id, `GetList<ReportSpVO>` filtered with `Where` on `typeId.Contains(x.TypeId)`, or `GetList` with `FirstOrDefault` on `MenuId`. Each assigns the result to `defaultValue` and returns it. The local does nothing. Returning the expression directly inside the same `using` block keeps the evaluation order, so the query still runs before the connection is disposed. The same pattern appears across the other repositories, so I am making the same change there too.

The edge case to think about is the deferred `Where`. Its result is still lazy after the change, exactly as before. That should be fine because `GetList` probably reads its rows before returning, as a comment in a sibling class says, but it is worth confirming. A test should check that each method returns the same entity or filtered set as before, including when the enumerable is enumerated after the method returns.